Stunned enemies keep walking until something else re-issues their movement, so the stun looks broken even though the stun particles play. Special attacks also fire slightly more often than AttackChance says: a chance of 20 triggers on 21 of 100 rolls. Both should behave as stated.

The stun handler for enemies only sets the stored Speed to 0 and plays StunParticle. As the comment notes, it does not call Nav, so the agent keeps moving at its old speed until the next MovetoPrimary() call. The fix is to halt the navigation at once with Nav.Stop(0f) while still zeroing Speed. That way a later MovetoPrimary() during the stun also keeps the enemy in place. Speed then still needs to go back to its normal value when the stun ends, which I should confirm. A test should check that the enemy's x position does not change during the stun, that the particle is playing, and that the enemy walks on with Speed back at 1 afterwards.

In DOSpecial, Random.Range(0,100) gives 0 to 99, and the check t<=AttackChance lets 0 through AttackChance pass, one value too many. Changing it to a strict < makes the odds exactly AttackChance percent. The isLastSpecial guard after it stays as it is. I also need to update the comment.